The CPU-controlled paper plane has no notion of where the escape gaps in each upcoming fence block are, so it cannot steer through them and crashes like a random player. It needs to learn each block's gap heights when the game starts, so it can aim for them.

Right now the AvionCPUPlayer setup only finds the BlockConstructor on CilindroMundial03 and its own AvionPlayer, and after that it knows nothing about obstacle layout. Each block in blockConstuctor.block carries an AvionObstacles component whose obstaclesUbication holds the two gap positions (low, high), counted in slots from the plane's minimum height. I'll read those once at startup into a byte table scapeSlots indexed by block, so per-frame steering logic doesn't have to call GetComponent repeatedly. Alongside it I set the vertical range bottomTop (22.5 to 24.5) and derive slotSize as a quarter of that span, plus precision and accurrancy tuning values for the steering.

The cast to byte assumes slot indices are small non-negative integers, which probably holds given the four-slot division, but it's worth confirming obstaclesUbication never holds anything else. Start blocks are not in block, so they get no entry. A test should check that scapeSlots has one row per block and matches each block's obstaclesUbication values.